The device discovery list misbehaves under concurrent use and when removing things. Two threads calling it for the first time can end up with separate locks. A network rebuild can run while a device is being added. Asking for the devices of an address that is not a known network throws instead of returning nothing. A removed network reappears after the next rebuild if devices on it remain. Removing a device can throw when another device with the same address holds the table entry. A failed host lookup can leave the reader lock held. Discovery should be safe to call from several threads, and removals should stick.

Today `Discovery` creates `rwlock` lazily inside `AddDevice` and `FindDevice`. The comment already admits that two first callers can each create their own lock, and then neither lock excludes the other. `GetNetworks` calls `RecreateNetworks` with no lock at all, so a rebuild can read `Devices` while `AddDevice` changes it. `IsDirty` is also set outside any lock. `RemoveNetwork` and `RemoveDevice` call `Devices.Remove` without the lock. `FindDevice` takes the reader lock but releases it only on the normal path, so an exception in the loop leaves it held.

For the locking, I will create the lock once in the constructor and drop the lazy checks. I will keep the existing `ReaderWriterLock` rather than switching to `lock` blocks, because `FindDevice` already uses it as a reader lock. `GetNetworks` will hold the writer lock around `RecreateNetworks` in a try/finally. `AddDevice` can keep setting `IsDirty` after it releases the lock. Because a rebuild now holds the lock, it cannot clear the flag before the new device is in the list, so the device is never missed. The `IsDirty` check stays outside the lock, so two callers may both rebuild. That wastes work but does not corrupt anything. The writer lock is reentrant on the same thread, so it is probably fine if the rebuild calls back into locked members, but I still need to check what `RecreateNetworks` calls. `FindDevice` gets a try/finally, and both `Devices.Remove` calls are wrapped in the writer lock.

`GetDevicesInNetwork` dereferences `GetNetwork(net)` directly. For an address that is not any network's base, that is probably null, so the call throws. Returning an empty `SortedList` instead lets `RemoveNetwork` on an unknown address simply do nothing.

The removed network reappears because `RemoveNetwork` deletes the entry and sets `IsDirty`, but the rebuild builds networks again from the devices' addresses. Any device that still has a host in that range brings the network back. I could strip those hosts from the devices, but that would change device data only to hide a network. Instead I will keep a list of removed base addresses and have the rebuild skip them when it adds to `Networks`. A base is recorded only if `Networks` actually contained it, so unknown addresses do not fill the list.

`RemoveDevice` calls `RemoveAt(IndexOfValue(d))`. When another device with the same address has taken the entry, the index is -1 and `RemoveAt` throws. A loop that removes while the index is zero or more handles both cases: the device is absent, or it sits under more than one key.

Tests should check the following:
- After removing a network and calling `GetNetworks` again, that network does not come back, even with a device still on it.
- `GetDevicesInNetwork` for an unknown address returns an empty list.
- `RemoveDevice` does not throw when two devices share an address.
- A lookup that throws partway through still releases the reader lock, so a later `AddDevice` does not block.
- Parallel `AddDevice` and `GetNetworks` calls leave every device in the list, and the rebuilt networks include them.